When I type quickly into the filter box of the element/attribute location view, the element and attribute lists sometimes show results for an earlier filter text, or show entries duplicated from several filter runs mixed together. The lists should always reflect the text currently in the box, with no leftovers or duplicates, and typing should stay responsive.

Today every set of FilterText starts a fresh Filter() on a worker thread through Task.Run. Each run posts a clear of Elements and Attributes to the UI thread, computes GetFilteredElements and GetFilteredAttributes, and then posts the adds. Nothing orders or cancels these runs against each other. When several runs overlap, their clears can all land before their adds, so the lists end up holding the union of several results. Or an older, slower run can add last and overwrite newer results with stale ones.

I don't want to add cancellation tokens or serialize the runs, because typing must stay responsive. Instead I'll keep a version counter, _FilterVersion. The setter bumps it with Interlocked.Increment before starting the task. Filter() reads it with Volatile.Read at the start, and each UI-thread callback returns early if the counter has moved on, so only runs that read the current count touch the lists. The final callback also clears both collections before adding. If an older run's clear already went through, the list still ends clean even though the latest run's own initial clear was skipped or ran early. Stale runs still do the filtering work, which I accept. A test should set FilterText several times in quick succession, wait for completion, and check that Elements and Attributes contain exactly the matches for the last text, with no duplicates.